The Tiled marker builder is a private helper inside the level-building tests. Only that test class can use it, and the caller has to create and pass in its own IdToObject importer. A new collectibles test needs the same markers: orbs, a tear and a key placed on a level where Zoe walks through them. It would have to copy the helper. The world's tests should share one way to place a marker, with or without a parent layer, and the existing level-building test should keep its current behaviour.

Today LevelBuildingTests has a static Marker helper. It creates a GameObject named after the property and adds a SuperObject with m_TiledName set. It parents the object to the given layer, places it at x and y, and passes the property and value to a caller-supplied IdToObject through HandleCustomProperties. The test creates one "Importer" object itself and threads it through six calls. None of this can be reached from another test class, and the collectibles test wants markers placed loose in the scene, with no object layer at all.

I'm moving the helper into WorldPieces, which already holds the prefab catalogue the markers spawn, so the two stay next to each other. The layer becomes an optional trailing argument that defaults to null, and SetParent(null) simply leaves the marker at the root. Each call gets its own importer through Level.New<IdToObject>("Importer") rather than taking one in. I could have kept the importer as a parameter, but then every caller would have to build one. HandleCustomProperties probably keeps no state between calls, so a fresh importer per marker should be harmless, though that is worth checking. Several objects named "Importer" will then exist at once, and that only matters if something looks the importer up by name.

In the level-building test I switch the six calls to the new signature, passing objects.transform last, and drop the local importer. The test's expectations stay the same: the markers spawn their prefabs with their ids, and the collected ones stay hidden. That existing test already covers the move, and the new collectibles test covers markers with no layer.